The timeline control's painting and hit-flash code is hard to read and maintain because key helpers have meaningless names. The call that picks the visual style for a themed area, the check for whether an area is drawn themed, the item's hot-tracking getter and setter pair, and the root data table type all have one- or few-letter names. Callers across several painting files cannot tell what they do without opening each one. I want these given descriptive names consistently everywhere they are used, with painting, flashing and data behaviour unchanged, so future fixes to group rows, row headers and scales are less error-prone.

In this file the lower-tier scale pen, the group row drawing and the row header drawing each fetch a VisualStyle through this.a(ThemedArea.X). The group row and row header drawing decide whether to draw themed through this.b(ThemedArea.X). Nothing at the call site says which is which. The flash timer path toggles the hot item with this.afl.a(!this.afl.a()), which reads like a call into an unknown object rather than flipping a flag. Then it invalidates afl.itemBounds and bumps ahr, and ar() ends the toggling once ahr goes past 4. The @as() accessor casts dataManager.RootTable to JNSL, so the comment and the InvalidCastException note both name an opaque type.

My plan is to name the style lookup GetStyle and the themed check NeedsFlatStyling. The hot-tracking pair becomes an IsHotTracking property, so the flash line reads as a toggle. The root table type becomes TimeLineTable. A property fits the get/set pair better than two renamed methods. It keeps the flash logic a single readable statement without changing when Invalidate runs. Another caller already uses a separately named GetAreaVisualStyle for the same kind of lookup, so I will route it through GetStyle too. Then one name exists for "style of a themed area".

Other files have to move in step. The group-row and row-indent painting code uses the same a and b calls and builds pens from painter.a(visualStyle). InitializeMembers constructs the root table and must build a TimeLineTable. After renaming, I need to search the project for every remaining a(ThemedArea…), b(ThemedArea…), afl.a and JNSL reference. Any overload named a that takes other arguments must not be renamed by mistake. The @as() cast still throws if the root table is some other type. Since InitializeMembers sets a TimeLineTable, that should hold as long as nothing swaps RootTable for another type.

The painting helpers that are not renamed, such as painter.a, stay as they are. Tests should pin down that behaviour is identical. Group rows and row headers should pick the same themed or non-themed path and the same VisualStyle. The lower-tier scale pen should come from the same source. The flash should alternate IsHotTracking on each tick and stop once ahr passes 4. Loading and saving a layout should still round-trip, since the root table type name changes.